The mini-games score screen no longer builds against the current engine and menu code. It still uses older spellings for button states, menu state indices, the title font and the profile manager calls. The other menus are being moved to one shared set of names at the same time, so this screen is now the odd one out. I want it brought into line so the project compiles. Its behaviour should not change: Restart reopens the game, and Quit or Back returns to the start menu. The player name written into the mini-game high-score table should still come from the first profile.

Today the score screen does its work through a set of names that no longer agree with the rest of the menu code. Buttons are put into focus with EButtonState.FOCUS and released with EButtonState.NORMAL. Transitions index CMenuStateMachine.m_aStates with EMenuStateIndex.MENU_GAME and EMenuStateIndex.MENU_MAIN. Input is read through CProfileManager.GetPlayerIndex() with no argument. The name stored next to a score comes from CProfileManager.GetPlayerName(), also with no argument. The "Scores" title uses EFont.FONT_EURO_BOLD. Some sibling menus use other variants, such as STATE_NORMAL, ACTIVE/INACTIVE and EVolleyState, so the codebase has several vocabularies for the same concepts and this file does not match the one being adopted.

The fix is a rename pass to the common vocabulary. Normal buttons become EButtonState.BUTTON_STATE_NORMAL and the focused button becomes BUTTON_STATE_OVER. Menu states are indexed through EMenuIndex. The profile calls take an explicit player slot, which is 0 here. The title font is Font.Title. I could add the old names as aliases on the enums and leave this file untouched. That would keep several parallel vocabularies alive, which is exactly what the other menus are moving away from, so I prefer to update the call sites.

Some of the renames are not one-to-one, and I need to check them rather than assume. MENU_MAIN maps to EMenuIndex.MENU_START, and probably both name the top-level menu; I should confirm that the state at that index is really the start menu. Restart must still land on EMenuIndex.MENU_GAME, since that path calls CGame.ResetGame and InitGame and expects to go straight back into play. Font.Title replacing FONT_EURO_BOLD may or may not be the same face, so it still needs a look at how Font.Title is set up.

The explicit slot 0 matters in four places. The first two are the ACCEPT and BACK checks in Update. The third is the LEFT/RIGHT checks in UpdateSelection. The fourth is the two places that build playerName, one for the displayed row and one for the entry written into m_aaui32MiniGameName. All of them used the parameterless overload before, which presumably meant the primary player. Passing 0 keeps that meaning, but I should check that GetPlayerIndex(0) and GetPlayerName(0) resolve to the same profile the old calls returned.

The SoulEngine.Localization import can go. The title here is the literal "Scores", and nothing I touch in this file calls into localization. The pause menu still uses CLocalization, so the namespace itself is not being dropped. The selection logic stays as it is: the modulo-2 wrap on RIGHT, the special case when m_eButton is 0 on LEFT, and the sounds. Focus still starts on the RESTART button after loading. The other menus being updated in the same pass need the same treatment and should stay consistent with these choices.

For verification, the build must succeed first. Then a test should pin down the behaviour. On entry the RESTART button is in the over state and the other button is normal. Moving right or left swaps which one is over. Accepting on RESTART resets the game and returns the MENU_GAME state. Accepting on the quit button, or pressing BACK, returns the MENU_START state and restarts menu music. A new high score records the name of player slot 0 in the table.